In the main menu script, several method parameters and locals have names that say nothing: `temp`, `mission_no1`, `a`. A reader has to look around to learn what each holds. `mission_no1` is also easy to confuse with the `mission_no` field it is copied into. They should get descriptive names, and the menu's behaviour must stay exactly the same.

Three spots carry names that are unclear. `yes_or_no(int temp)` takes the user's rating answer: 1 hides `want_to_rate`, stores 1 under "yes_no_rate_us" and shows the pop-up, 0 stores 0, and other values do nothing. `temp` hides that meaning, so I'll rename it `answer`. In `mission_btn_pressed`, `mission_no1` sits one character away from the field `mission_no` it is assigned to, which invites a typo that silently assigns the field to itself. `mission_no_pressed` makes clear which side is the incoming value. In `share_game`, the local `a` holding the `Share` lookup becomes `share`.

This is a rename only, so the bodies, conditions and PlayerPrefs keys stay the same. Parameter names are not part of how Unity UI button events bind, since those match by method name and signature. I should still check that nothing calls these with C# named arguments. The null case in `share_game`, where `FindObjectOfType` finds no `Share`, is left as it is. No new test is needed beyond confirming that the rating buttons, mission selection and share still behave the same.